In the package's menu setup, the variables for the "Edit Organization Details" command (command ID 307) are still called `settingsCommand` and `settingsCommandMenuItem`. They describe a different command from the one they register, which misleads anyone reading or extending the menu code. The names should match what the command does, as they already do for the other commands and for the renamed form event handlers.

Right now the CRM button block builds a `CommandID` on `guidCRM_Solution_ManagerContextMenuCmdSet` with ID 307. It wraps that in an `OleMenuCommand` bound to `EditOrganizationDetailsButton_Clicked`, sets the text to "Edit Organization Details", hooks `EditOrganizationDetailsButton_BeforeQueryStatus`, and adds the item to `mcs`. Everything about it is edit-organization-details except the two local names, which say "settings". The next block already follows the convention, with `changeOrganizationCommand` and `changeOrganizationCommandMenuItem`. I'll rename these two to `editOrganizationDetailsCommand` and `editOrganizationDetailsCommandMenuItem` so the pattern is consistent. This fits the wider cleanup that gives form Load and control handlers names matching their forms and controls, such as `frmEditCRMFile_Load` and `TreeListResources_CustomDrawNodeCheckBox`.

The change is behaviour-neutral. The names are locals, so only the uses in this block change. The command ID, handlers and caption stay as they are. I should check that no other local named `editOrganizationDetailsCommand` already exists in the same scope, and that a real settings command elsewhere doesn't rely on this one. No new test is needed beyond a build. A quick manual check that the menu item still appears and opens the edit dialog would confirm it.